When the WindowViewer control is loaded more than once, for example after being removed from the visual tree and added back, it stacks an extra canvas adorner and subscribes its layout handler again each time. Every load should leave exactly one adorner and one layout subscription.

Today WindowViewer_Loaded gets the adorner layer for the control and adds a new canvasAdorner to it. After that it subscribes WindowViewer_LayoutUpdated to LayoutUpdated. Loaded fires again whenever the control re-enters the tree. Neither step checks whether an earlier load already did the work. So each reload leaves the old adorner in its layer and adds another handler, and the hash check and snapshot refresh then run once per subscription on every layout pass.

I could unhook everything in an Unloaded handler. But making the Loaded path idempotent keeps the fix in one place. If canvasAdorner already exists, I remove it from whatever AdornerLayer is currently its visual parent. That layer may not be the one GetAdornerLayer returns now, and if the adorner has no parent, the null-conditional call does nothing. Unsubscribing before subscribing is a harmless no-op on the first load. A test should load, unload and reload the control, then check that exactly one adorner is in the layer and that the layout handler runs once per layout pass.